Component lookups across the boss, trigger, camera and player scripts use the old `GetComponent(typeof(X))` form with an explicit cast. This is verbose, noisy and easy to get wrong. We want every such lookup written in the generic form, with behaviour left as it is.

In BossMiniC1, the damage path fetches `scoreKeeper` and `PlatformController` from `target` by calling `GetComponent(typeof(...))` and casting the result. The defeat coroutine does the same to get `bossRockBlock` from `Blocker`. The generic `GetComponent<T>()` returns the typed component directly, so the cast and the repeated type name both go away. If the component is missing, the call still gives back null, so `actionScript.StartCoroutine_Auto` fails in the same place it does today.

I'm not switching to `TryGetComponent` or adding null guards, because that would change behaviour, and I want this to be a pure style change. The same pattern appears in bossRockBlock, bossFireSwitch, boss3, Boss1, bossTrigger, camZoomtrigger and PlatformController, so I'll change those together. In bossFireSwitch the comment mentions "the cast leaves null", which no longer fits, so it needs rewording. A test only has to confirm that each call site still resolves the same component and that the boss sequences play as before.